When the drawing wrapper creates its own graphics object from an image, it keeps a second reference to that same object only so it knows to dispose it. The wrapper should simply record whether it owns its graphics object. Disposal behaviour should stay the same: owned graphics objects are disposed, and graphics objects that callers pass in are not.

Right now `GdiGraphics` stores the .NET `Graphics` in `graphics`. The factory that builds it from an image calls `Graphics.FromImage` and then copies the same reference into `imageGraphics`. `Dispose(bool)` disposes `imageGraphics` when `disposing` is true and the field is non-null. A wrapper built straight from the constructor over a caller's `Graphics` leaves that field null, so it never disposes the caller's object. The second field only works as an ownership marker, and it is a second pointer that can drift from `graphics`.

I'll replace it with a bool, `ownsGraphics`. The image factory sets it to true, and `Dispose` then disposes `graphics` itself. One thing to check: whether anything else in the class assigns `graphics` after construction. If something does, the owned object that gets disposed becomes whatever `graphics` holds at that point, so I need to confirm that is still correct. Tests should cover two cases. A wrapper created from an image must dispose its underlying `Graphics`. A wrapper over a caller-supplied `Graphics` must leave that object usable after the wrapper is disposed.